The ycorp list form has two flaws. Opening the edit form on a row whose id cell is empty, such as the blank filler row, throws a parse error instead of doing nothing. Deleting a record also leaves its database connection open afterwards, so connections can leak and a half-finished transaction can stay pending. Both should be fixed.

In the edit handler, the id in column 0 goes straight into int.Parse on whatever Convert.ToString returns. For the blank filler row that is an empty string, so it throws. The delete path already guards with ids != "", so I copy that: read the text first and return quietly if it is empty, before building YcorpFrm. A null cell probably also converts to an empty string, so the same check covers it.

In the delete handler, objConn is created fresh and opened, then a transaction is started. Nothing in this block disposes it, so after the commit the connection probably stays open, and if a command throws before the commit, the transaction stays pending. I wrap the block in a using on objConn rather than adding a manual Close in a finally, because disposing closes the connection and rolls back any uncommitted work with no extra code. I reuse the objConn field so the rest of the block stays the same. A test should show that the filler row does nothing on edit and that a failed delete leaves no open connection or pending transaction.